The guild tower management test checks the tower level but never checks the HP bonus text shown for that level. If the bonus is formatted wrongly, the test still passes. The test should confirm that a level-1 tower's HP bonus reads as a plain percent.

In SocialJobsTests, the guild tower flow opens Dialog_GuildTowerUpgrade through OnGuildTowerManage. It waits until _towerLevelValue shows "Lv.1" and input is no longer blocked, then adds an item and upgrades. The _towerHPValue label is never read, so a bad percent format there, such as a raw fraction or a doubled sign, would get through. I add a single assertion on "HP : +20%" immediately after the Until. At that point the dialog is fully populated, and it comes before OnItemPlus_01 or the upgrade can change the numbers.

I use Assert.True with Shown instead of another Until, because the label should already be filled once the level value has appeared. Polling could hide a late or flickering value. The expected text is the exact string for level 1. It pins the plus sign, the spacing around the colon, and the bare percent. Only this test changes.